In the touch button handler, the local variable holding the hit object's name is called `tag`. That reads as if we match on the Unity tag and hides the inherited `Component.tag` property. Variable names across the scripts should say what the values really are.

Both the press handler and the release handler in TouchControllerButtons read `hit.transform.gameObject.name` into a local called `tag` and switch on it against strings like "MoveLeft". The comment already warns that matching is on the object's name, not its tag. The variable name still contradicts it. Inside a MonoBehaviour, `tag` also hides the inherited `tag` property, which invites mistakes. I'm renaming it to `buttonName` in both places. I'm not switching to real tag matching, because that would mean retagging objects in the scene and would change behaviour. Only the identifier changes. The cases and the calls to `_player` stay the same.

This belongs to a wider naming cleanup. For example, the instantiated life in LivesManager is getting a plainer local name. Other scripts probably have similar leftovers that still need a look. No logic changes, so a test only needs to confirm that pressing and releasing each named button still drives the same player methods.